SceneChanger's delayed loader is named FadeToGameOver, but it loads whatever scene is configured. A comment has to warn readers about the mismatch. The name should describe what the method actually does, so nobody assumes every trigger leads to game over.

Right now SceneChanger has a private method FadeToGameOver that calls SceneManager.LoadScene(Scene) on the configured field. A summary comment admits the name is misleading. OnTriggerEnter2D and OnCollisionEnter2D both call fade.FadeIn() when the colliding object is tagged "Player", then schedule the method with Invoke after 2 seconds. The method itself does no fading; the fade happens before the call. So a name built around the action, such as LoadScene, is accurate. With an honest name, the comment can go instead of being kept as a caveat.

Invoke looks the method up by string, so renaming it does nothing to the two Invoke calls. Both strings have to change too, or the scene never loads. nameof would guard against that, but I'll keep the existing string style. The name does not clash with SceneManager.LoadScene, because that call is qualified. A test should check that a Player contact loads Scene after the delay.